The title picker has no "Miss" option and the contact-method picker has no "WhatsApp" option. Its "SMS" and "BroadCast" labels are also cased differently from the values the rest of the app probably expects. Users need to record these choices, and the saved values need to match.

When the deep form builds its pickers, deepPickerTitle offers Unknown, Mr, Mrs, Ms, Dr and Prof, with no Miss. deepPickerComms offers None, SMS, Email, SmartPhone and BroadCast. I suspect these labels are matched against named values elsewhere, probably an enum or server-side strings. If so, "SMS" and "BroadCast" will not line up, so I am renaming them to "Sms" and "Broadcast" and adding "WhatsApp" and "Miss". Where each new entry goes matters. I want Miss next to Mrs and Ms, and WhatsApp next to the other messaging channels.

Inserting items in the middle shifts the positions of every later entry. So I still need to check whether the selected value is read back by index or by text, and how a stored value restores the selection. If anything maps by index, those mappings must change too, or existing records will show the wrong title or contact method. A test should confirm that each picker option round-trips to the matching stored value, covering Miss, WhatsApp, Sms and Broadcast.